In ChatSelectMos, the loop that builds the item list from the player's inventory and the method that fills in a monster's stats use generic, numbered local names such as current2, transform2, optionBtn2, headImg2, nameAndLevel2 and array. They make the code hard to read and hard to review next to the other branch of the same method. I want these locals to have names that say what they hold: the inventory item, the row created for it, its button, icon and name label, and the split skill ids. Behaviour must stay exactly the same.

In the else branch, the code walks UserInfoJH.userWupinList.Values. For each item it instantiates moItem, takes the row's Button, sets the "img" child's sprite from JhUtils.getWuPiIcon(wpId, false), writes the item name into the "nameAndLevel" Text, hooks the click to ShowWpInfo, and parents the row under wpItemParent. The numbered names (current2, transform2, headImg2, and so on) only tell this loop apart from the one in the other branch. Since each loop has its own scope, that suffix buys nothing. In the stats method, mos.Skills is split on '|' into array, and entries from index 1 on are looked up in UserInfoJH.Skills to set icons in skils. The loop breaks once i exceeds 10. Calling that array skillIds makes this clearer.

This is purely a rename. I'll use wp, item, optionBtn, headImg and nameText in the loop, and skillIds in the stats method. I'm keeping the mos2 copy that the click delegate captures. It looks redundant, but leaving it alone means the closure captures exactly what it did before. Whether a closure over the foreach variable would behave the same depends on the compiler version, and I don't want that question in a rename. The new names could clash with variables in the other branch, but they are block-scoped, so that's fine. The same kind of cleanup is being done in Backpacks, ChatGetMessage and ScrollDialog, so naming stays consistent.

There is no logic to test. What needs to hold is that the file compiles, that each inventory row still shows the right icon and name, and that clicking a row opens ShowWpInfo for that same item and not the last one in the loop. The skill icons should also fill from index 1 as before. A quick manual check in the chat selection UI covers this.